The trace categories for debug entries have grown into a tangle of overlapping names, and the same kind of event ends up filed in different places. In ShowViewModelByObjectData, a JalrotorEntityObjectType that is unknown or null is traced under an exception-specific category. It should be filed under the general data category, so that filtering the trace by area finds it.

In ShowViewModelByObjectData there are two trace calls: one in the default branch of the switch, for an objectType the switch does not handle, and one in the else branch, for a null objectType. Both write the same message, that the JalrotorData object cannot be opened because the JalrotorEntityObjectType is invalid, and both tag it with PsrTraceCategories.JalrotorException. The user sees no message in either case. The category names across the client overlap heavily. Elsewhere, Error, TraceError, ExceptionHandling, Serialization and ExceptionHandlingControllerError all move to Data, and the UI-flavoured ones move to WpfAndUi. This failure is about object data, so Data is the right home for it.

I only swap the category argument in both calls. The message text, the control flow and the catch block stay as they are. I keep the two branches separate rather than merging them, because merging would be a refactor beyond the point of this work. Whether JalrotorException can be dropped from the enum depends on its other uses, which still need a look. A test should check that both an unknown type and a null type log under Data and open nothing.